The UI test harness cannot drive dialogs that need input before they close. Its modal-window helper can only close each window with a fixed result, so there is no way to fill in the replace-colors dialog, the caption dialog, the registration dialog or the open-file dialog and then press their own buttons. The main window the harness starts is also a new, separate instance rather than the one the program itself uses, so flows that reach the main window through the program's own reference probably act on a different window. I want tests for these editor, file and registration flows.

Today `Answer` runs a 30 ms timer that scans `Application.OpenForms`. The first time it sees a modal form it records the MsgBox text or the form title, then at once sets `DialogResult` from the next entry in `answers`, or Cancel once they run out. A `handled` set keeps each form from being answered twice. That works for message boxes but not for dialogs that need fields set or a specific button clicked. Mono's file dialog, for example, returns OK only through its own Open button. `MainWindow` builds `New frmgiftube`, but the program probably reaches its main window through the default instance `TelmeVo.My.MyProject.Forms.frmgiftube`. The registration flow, started from `about`, updates the title and `registered`, and to check those the test has to hold that same default instance.

I am making each answer an `Object`: either a `DialogResult` or a `Func(Of Form, Boolean)`. Keeping it a `ParamArray` means existing callers that pass plain results still compile. A handler may need several ticks, as in typing text, letting the form react, and then reading a button's `Enabled`, so one call is not enough. Instead the harness calls the Func on every tick until it returns True. To support this, `handled` becomes a `pending` dictionary from form to its reply. A form is recorded once, when it is modal, visible and not already a key. Each tick then applies its reply. Once a result has been set, or the Func has returned True, the reply is set to Nothing, and because the key stays in the dictionary the form is neither answered again nor added to `seen` a second time. The `Visible` check keeps the harness from handing a dialog to a Func before the dialog is on screen. Any other type of answer would fail the cast, and that is acceptable for a test helper.

Tests should pin down several things. Cancel on replace colors leaves the frames and `filtervar` untouched. A Func that sets the colors and clicks Go maps each pixel. The caption dialog draws text on every frame. The file dialog opens the chosen gif in a child window. Registration fields left wrong keep Register disabled, and afterwards the default main window stays unregistered.